Reading numbers and byte strings from a Buffer always stops one byte short of the end. GetStringNumbByte on "abc" with 3 bytes does not return all three. GetDecimalToInt with no count, or a count reaching the end, drops the last digit. A read that ends exactly at the end of the buffer is also flagged as an overflow. Reads up to the very last byte should work and not count as overflow.

In GetDecimalToInt, the clamp fires when numbChar is greater than or equal to the remaining length. It then sets numbChar to the remaining length minus one, and the "read to end" case (numbChar 0) subtracts one as well. So the final character is never parsed, and an exact-fit request is treated as an overflow. GetStringNumbByte has the same off-by-one: it tests BufferPos + numbByte against Length - 1 and trims to remaining minus one. I'll make both compare against the true remaining length. Overflow is flagged only when a request goes past the end, and the clamp goes to exactly what is left.

For the position after GetDecimalToInt, I'll set BufferPos to endPos + 1 rather than adding numbChar. That way the position follows the end the parsing loop actually used, which probably keeps the two from drifting apart once the count is clamped.

Tests should pin three cases. Reading "abc" with 3 bytes gives "abc". On "-12 345", reading 3 characters gives -12 with the position at 3. After advancing one, reading to the end gives 345.